In the example scene, the camera's end-of-level zoom lands on the wrong knight. It should zoom to player one, but it goes to player two, because player two is the last hero to start. Also, the health bar groups and the score text sit at fixed world positions, so they drift off the screen edges when the camera moves or zooms. Each bar group should stay pinned to its own side of the screen, and the score should stay near the top.

At present the scene builder creates the "Hero" knight first and "Hero2" second. The comment says the camera zooms to the last hero to start unless another one is named. So today the end zoom goes to player two. I don't want to add a naming field just for this. The smallest fix is to create Hero2 first and Hero after it. Wiring that depends on both heroes, such as hero2.TargetHero, HUD and InGameScreens, already comes after both calls, so it still sees both objects. I should still check that nothing in MakeHero for player two needs player one's hero to exist already.

For the HUD, MakeHero places "BarsP" plus the player number at x -6 or 6 and y 4 under the hud object. Those values are fixed, so the bars slide as the camera follows and zooms. I'll add a UIPositionOnScreenHorizontal to each bars object and give it the UICamera. UseLeft is true for player 1, and PosFromSide is 2. ScoreUI is created at y 4.5 and gets a UIPositionOnScreen with PosFromTopOrBottom 0.5. GameObject.Find("UICamera") must already exist by the time MakeHero runs, and that is worth checking. A test should follow the hero with the camera and then assert that BarsP1 sits at the left edge offset and ScoreUI stays at y 4.5. Another test should check that the end zoom factor goes above 1.2 after Hero reaches the exit.